In two methods of the payer service, the logged-in user's record is held in a variable named `userd`. The name is unclear. Each method also declares a `data` list that it never uses. This is part of a readability cleanup across the payer repositories, and it should not change behavior: same lookups, same team-member name, same responses.

Both methods follow the same opening pattern. They read `_authenticatedUserService.UserId`, load the matching user from `_indentitycontext.Users` with `Where(...).FirstOrDefault()`, and build `teamMember` from FirstName and LastName. Then they read `RoleName` and branch on whether it is "initiator", compared in lowercase. The variable `userd` gives no clue that it holds the current user, and `List<object> data` is created but never read afterward.

I'll rename it to `currentUser`, the name the sibling payer repository is also moving to, so the services read alike. I'll drop the unused `data` declarations. I'm keeping `Where(...).FirstOrDefault()` rather than switching to the `FirstOrDefault(predicate)` form used elsewhere. The results match, but this is a rename pass and I want the lookup untouched.

The edge cases stay as they are, and the comments already describe them. If no user row matches, the name concatenation throws, and a null RoleName throws at `ToLower()`. Both cases end in the catch and return a failed response. I still need to check that nothing later in either method uses `data`, or it won't compile. Existing tests covering the initiator and non-initiator branches should pass unchanged, including the missing-user failure path.